The method that fills the interface list view with a device row is named AddToItfList, which suggests it adds to the backing itflist collection. In fact it only adds a visible row to ItfView. The name should say that it adds to the view, so readers stop confusing it with changes to itflist. The comments that refer to it should match.

AddToItfList(ItfDevice dev) builds an eight-column string array and adds a row to ItfView. The loading loop calls it and then calls ItfView.Refresh(). Meanwhile itflist is a separate collection of known interface types. The loop checks it by index against IDevice.dev_type, and the selection code searches it with itflist.Find by name. Because of that, the name AddToItfList reads as if it appends to itflist, which it does not. The fix is a plain rename to AddToItfView, so the name matches the control the method changes. Behaviour stays exactly the same.

Two comments also name the method. One explains why out-of-range type or interface indexes are skipped. The other says the rebuild-from-columns code must keep the same column order as the method. Both should name the new method and drop the parameter type. The method is public, so I still need to check the rest of the project for other callers. No test is needed beyond a build and a load that fills ItfView as before.